The question editor has two flaws. If the weight box holds text that is not a valid number, saving can renumber the existing questions to open or close a slot and then fail, so the question list ends up with a gap or a shifted order but no saved question. Also, when stepping back to an earlier question, the answer-input controls and level dropdowns still show the last question's settings. A bad weight should leave the numbering alone, and each loaded question should show its own settings.

In the add path, when Num is below max + 1, questionary.UpdateQuestionNum(Num, true) shifts the later questions to open a slot. Only after that does AppendItem call decimal.Parse(txtPercent.Text). If the weight is not a valid number, the parse throws after the shift has already happened, and the catch shows an error, leaving an empty slot in the sequence. The edit path does the same: when question.Sequence differs from Num, it moves the question out of its old slot and renumbers before question.Update parses the weight. I will parse the weight into a local near the top of each try block, before any renumbering, and pass that value to AppendItem and Update. A bad entry then fails before anything is written. That is simpler than trying to undo the shift inside the catch. Parsing txtNumber.Text still happens late, but that field is rewritten by the code itself in the clamping branch, so I am leaving it alone.

The navigation handler calls LoadQuestion and then only enables or disables next and previous. The input-type panel and the level dropdowns are never rebuilt for the loaded question, so they keep whatever was on screen before. After LoadQuestion I will call InputControl(inputType), initLevelList(levelGroupId) and LevelScoreList(levelGroupId, levelScoreId). I still need to check that LoadQuestion really fills those three values for the question it loads, and does not leave the previous one's values. If ddlLevel ends up with no selection, I fall back to InputControl(0) and clear ddlFixLevel so no stale fixed levels stay visible.

Tests should check two things. An add or edit with a non-numeric weight must leave every existing Sequence unchanged. Moving between a question that has a level group and one without must switch the controls, with ddlFixLevel empty for the second question.